When I close or replace a project with unsaved changes, the save prompt asks generically and never says which project it means. Now that the modified state tracks real changes more closely, the prompt should name the current project so users know what they are saving or discarding.

Today, when ApplicationContext.IsProjectModified is set, the close path shows MessageBox.Show with Resource.ProjectSavePromptText as a fixed string. It then switches on Yes, No or Cancel. Nothing in the message identifies the project. That matters more now that a freshly opened project starts unmodified and only a new, never-saved project starts modified, because a prompt that does appear should point at something concrete. I'll pass the prompt text through string.Format with ApplicationContext.CurrentProject.Name and keep the title, buttons, icon and default button as they are. Building a new message in code would bypass the resource and hurt localisation.

The resource string needs a {0} placeholder, and every localised copy of it needs a look. Without a placeholder the name is silently dropped. Stray literal braces in the text would throw a FormatException. A project name containing braces is harmless because it is an argument, not the format. I rely on CurrentProject being non-null whenever the modified flag is set. The CurrentProject setter only sets the flag for a non-null project, but other code can set the flag directly, so this probably needs checking. A test should confirm the prompt contains the current project's name, for example "Untitled Project" for the default project.